The shared attribute types used by the SQL Server object editor enums now live in Torritix.Common.Attributes, not Dell.Common, so this enums file no longer builds. The newer editor helpers also need a default value for the row-compression enum and a short unique-key alias on the constraint-kind flags.

Today the file imports Dell.Common and Dell.Common.Attributes for attributes like ScriptString on members such as Row ("ROW "). Those attributes have moved to Torritix.Common.Attributes, and the sibling enum files are switching the same way. I will import only the new attributes namespace and drop Dell.Common entirely, but I still need to confirm nothing else in this file uses it. I am not adding an alias to keep the old name, because the rest of the project is leaving it.

For the compression enum, I add Default equal to None instead of renaming None, so existing names and values stay the same. The flags enum likewise gets UK equal to Uniq. Duplicate values have a catch: ToString or Enum.GetName may return either name, and the aliases carry no GlobalizedName or ScriptString. Any lookup that goes from a value's name to its field attributes could then find nothing, so I need to check the helpers that read these attributes. A test should confirm that Default equals None and UK equals Uniq. It should also confirm that None, Row and Uniq still resolve to their display names and script strings, including "ROW " for Row.